Sorting or comparing configuration file entries can crash. When a Key/Value field fails to decode, its Key can stay null, and a null key or null process config name makes the comparison throw. Malformed or unknown entries should compare cleanly and still re-encode correctly.

At present, when decoding a Key/Value entry throws, the catch block reports the error and sets IsValid to false. Key can still be null if the failure happened before it was assigned. CompareTo then calls this.Key.CompareTo on the other key, which throws for a null receiver. The key comparison has the same problem: ProcessConfigName.CompareTo fails when the name is null. I will fill Key in the catch block with a default key if it is still null, and route both comparisons through null-tolerant helpers in FieldUtil. Using helpers means I don't repeat ad hoc null checks at every call site. I still need to look at whether FieldUtil already has CompareFields and CompareStrings or whether I have to add them.

While I'm in the key encoding, UnknownSSKey writes the cast Field value, which loses its raw field value. I will make it write RawField, matching how it already writes RawScope, so an unknown key re-encodes to its original bytes. Tests should sort entries that include an undecodable entry and a null ProcessConfigName without throwing, order null against non-null consistently in both directions, and round-trip an UnknownSSKey to the same bytes.